When a delivery note is saved with a loading selected, the note's entry weight is set to the loading's number, not its weight. The entry weight shown on the form for the chosen loading should be what gets stored. The loading should still be marked "Livré". Weights recorded on delivery notes are wrong today.

When the note is saved, if a loading (cllo) is selected and dropDownListCalibreQualite has text, blModif.Poids_entree is set to cllo.Num_Chargement and the loading's Statu_Olive becomes "Livré". Num_Chargement is an identifier, not a weight, so the stored entry weight is meaningless. The comment above the block even describes this as copying Num_Chargement, which makes the mistake look intended. The form already shows a weight for the selected loading in spinEditorPoidsEntree. I'll store that spinner's value, cast to double, and change the comment to say the shown net weight is what gets copied. Reading the spinner rather than cllo.Poids_net means a weight the user edits before saving is the one kept. The status change stays as it is.

The test creates a loading with status "En Attente de Livraison", type "Sortie" and Poids_net 1234, and selects it in the drop-down by Id_Chargement_Olive. It checks that the spinner shows 1234, saves with no messages, reloads, and checks that Poids_entree is 1234.0 and the loading's status is "Livré". I give Num_Chargement a value derived from ticks, which will almost never equal 1234, so a wrong weight fails the test.